When a Pass or VentVItem contour needs extra points generated between its vertices, the resulting AllPoints list is wrong. The contour is copied into AllPoints again for every segment that gets extra points, and the generated points land near the start of the list instead of after the vertex they belong to. AllPoints should hold the contour exactly once, with each run of generated points placed right after its vertex, so later geometry built from it is correct.

Both loops, one over dxm.Items and one over dxc.Items, walk each item's Contour by index. When a segment qualifies, the do/while loop fills a list of intermediate points. After that, the code appends the whole Contour to AllPoints and inserts the list at num + 1. That has two faults. The AddRange runs once per qualifying segment, so a contour with several such segments gets copied several times. And num + 1 is an index into the contour, but it is applied to AllPoints as though the contour began at index 0. It lands in the wrong place whenever AllPoints already held points or an earlier insertion moved things.

My fix is to append the contour once per item, the first time a segment qualifies, and to remember where that copy begins. Later insertions go at that start plus num + 1. Each insertion pushes the rest of the copy further along, so I add list.Count to the remembered position after every insert. That keeps later contour indices pointing at the right vertices. I start the position at -1 as a "not appended yet" marker, so an item with no qualifying segments still never gets its contour appended, as happens today. I considered inserting the contour up front for every item, but that would change output for items that need no extra points. The two loops have the same bug, so both get the same change.

A test should use a contour with at least two qualifying segments and an AllPoints that is not empty to start with. It should check that the contour appears exactly once after the existing entries, that each generated run follows its own vertex, and that an item with no qualifying segments is left unchanged.